Exporting a contract appendix (for example ExportPhuLucHD or ExportPhuLucHDTGT) breaks at the subtotal row under the "ce set" block. The export should write a working SUM for each group of columns there: Q to S, C to D, E to H, I to L and N to P, each covering the data rows from the start of the block to the row above the subtotal. Today those subtotals are missing or the export fails. The totals further down depend on them, so the exported workbook is wrong or unusable. A test should confirm that the subtotal cell holds the expected SUM formula.

When textCesState is true, the subtotal branch writes a formula into every summed column of row i. Columns 17 to 19 get a sum over Q to S, columns 3 and 4 over C to D, columns 5 to 8 over E to H, columns 9 to 12 over I to L, and columns 14 to 16 over N to P. Each range runs from indexStart to i - 1. After that, lstIndex records the same range as "first/last". The row bounds look right. The fault is in the format strings: every one of them is "=SUM(X{0}:Y{1}" with no closing parenthesis.

Excel will often repair a missing parenthesis when someone types a formula in the interface. Assigning an unbalanced string to Range.Formula through interop is different. It probably throws a COM exception, and even if it does not, Excel is left to guess at the formula. Either way the subtotal cells are not what the export means to produce, and formulas that refer to those cells, such as the A10==E6 and C10==N6 checks in the appendix tests, depend on them.

The fix is to close the parenthesis in each format string. I considered building these formulas through a shared helper, or looping over column groups, which the repetition invites. I am keeping to the minimal edit instead. The ranges, columns and row arithmetic already say what the report wants, and changing how they are produced would widen the review for a one-character defect. The row reference {1} still comes straight before the parenthesis, so the formula reads SUM(Q13:S20) when indexStart is 13 and i - 1 is 20.

The branch writes columns 3 and 4 twice with the same formula. That is harmless, because the second write just replaces identical text, and I am leaving it alone for now. Column 13 gets no formula in this branch. Whether that is intended needs a look against the sheet layout, and it is outside this fix. The cells in columns 17 to 19 all get the same full Q:S range, so each shows the grand total for that block rather than its own column. That is how the branch is written today, and I am not changing it here. I cannot tell from this branch whether indexStart can ever be greater than i - 1. If it can, Excel still accepts a reversed range and normalises it, so the formula text stays valid.

The "#region ce set" block is probably not the only place in this form that builds SUM strings this way. Other branches of the same method should be checked for the same missing parenthesis before I consider this done. The lstIndex string does not use parentheses and needs no change.

The existing theory ContractAppendix_WritesItsFormulasIntoTheWorkbook is the right place to lock this down. For ExportPhuLucHD, with two data rows at 4 and 5 and the subtotal on row 6, the expected list should gain Q6==SUM(Q4:S5). That entry checks both the closing parenthesis and the indexStart to i - 1 bounds in one assertion. The ExportPhuLucHDTGT case already expects C12==SUM(C10:D11) and I12==SUM(I10:L11), so it also covers the C to D and I to L groups. Those assertions should pass once the formula strings are balanced.